Messages logged through ConditionalLoggingController reach the log without any indication of which class produced them. We want its information, warning and error messages to be attributed to ConditionalLoggingController, so log readers can tell where an entry came from when tracing problems.

Right now ConditionalLoggingController checks its condition and then hands the message to the static LoggingController.TraceInformation, TraceWarning or TraceError. None of those calls carries a source, so every entry that goes through this wrapper looks anonymous in the log. The message text itself is passed through unchanged, and null or empty handling stays with the logging layer underneath. I'm routing all three calls through DsaUtility.Logging, passing typeof(ConditionalLoggingController) as the source. Tagging the message text by hand would be the other option, but it would alter the text callers supply and duplicate the source logic in every call.

DsaUtility.Logging and overloads that take a Type probably come from other files and still need checking. I also need to confirm that the early-return guards keep working as they do now. A test should verify that each level, when enabled, logs the original message with ConditionalLoggingController as the source. It should also verify that a suppressed call logs nothing.